Several tree-window actions fail silently. Drawing area boundaries, updating schedules and similar commands swallow exceptions, so when something goes wrong the user sees nothing happen and gets no explanation. The model may also be left half-changed. Any failure in these actions should roll back what the action changed and show the user the error, so problems are visible and can be reported.

In this controller, DrawAreaBoundariesTask has a catch (Exception) that rolls back the transaction if it is still Started, then drops the exception. The schedule-update path is worse. Its bare catch { } does nothing at all, and execution falls through to the regeneration and commit code that follows. A failure partway through can therefore still end up committed. I want both handlers to capture the exception and pass it to ExceptionHandler.Show from MineTra.LoggingUtility.ExceptionHandlingForms, the same handler the sibling controllers and the window command are adopting. Using the shared handler keeps the display consistent; a local MessageBox would not.

In the schedule path the catch has to roll back the transaction, using a null-conditional status check since the transaction may never have started. It must then return early, so the regeneration and commit after the try never run on a failed update. In DrawAreaBoundariesTask the existing rollback and the second Started check after the try/catch stay as they are; I only add the Show call and update the summary comment. Tests should make a schedule update throw and check that nothing is committed, the error is shown once, and nothing regenerates. They should also check that a throwing boundary draw leaves no open transaction.